The SBO business object wrappers expose the SDK's own SAPbobsCOM enum types on their public properties, such as the special-line type on document special lines. Callers want these properties typed with the Foundation's own enums. That keeps SAP interop types out of the public surface and lets the wrappers build against the reorganized namespaces.

Today the LineType property on this document special-lines wrapper simply passes m_docSpecialLines.LineType through. The property's type is the COM enum, so any consumer has to reference SAPbobsCOM just to read or set the line type. The file also imports Fensanix.Foundation.Log and Fensanix.Foundation.Data.Sbo.Base, and the Base namespace is probably being dissolved or moved into Providers.Base across the project. The property should be typed as SboDocumentSpecialLineType. The getter casts the SDK value to that type, and the setter casts back to SAPbobsCOM.BoDocSpecialLineType. SetLineNumber() is still called in both.

An explicit cast is the lightest option, and it matches how the sibling wrappers handle invoice type, payment doc type, issue method and table type. It only works if SboDocumentSpecialLineType uses the same underlying values as the SDK enum, and I still need to check that. A test should round-trip every member through set and get and confirm the raw SDK value matches.